When a saved vehicle's model can't be loaded, the mission still tries to spawn it and records the failed result in its tracked vehicle lists. It should spawn and track a vehicle only when its model is actually available, so the lists hold only real vehicles.

Right now the block that waits on the model, looping with Script.Wait(50), closes before CREATE_VEHICLE. Everything after it runs whatever that block's guard decided. The guard is probably a check that the model exists and is valid. The code creates my_temp_veh11, marks it as a mission entity, and appends it to my_vecs11, my_vecs_modle11 and my_vecsNumber11 even when the guard fails. The spawn then yields a null or invalid vehicle that later code will trip over.

The smallest fix is to move the closing brace so that creation, setup and all three list additions sit inside the guarded block. That keeps the three lists in step, because they are filled together or not at all. My_temp_veh_type.MarkAsNoLongerNeeded stays outside, and releasing a model that was never loaded should be harmless, though I still need to check that. A test should use an unloadable model and confirm that no vehicle is created and the lists stay unchanged. It should also confirm that a valid model spawns and is recorded exactly once.